In the HUD script, two private names make the timer and game-over flow hard to follow. The field holding the remaining fraction of the timer bar is called `i_timerBar`, which reads like a loop index rather than a width. The handler subscribed to the ad-close event is called `showGameoverAfterDelay2`, which suggests a duplicate of the coroutine it starts. Please give both descriptive names so the code says what they hold and do. Behaviour must not change; this is a readability cleanup only.

The field `i_timerBar` holds the clip width of the timer bar. `TimerProgress` sets it to 1 and lowers it each frame by `Time.deltaTime * rate` until it is no longer above 0, feeding it into `TimerSprite.ClipRect`. The method that adds time also reads it: it recomputes `rate` as the width left divided by `TimeToComplete_Timer`, so the bar and the timer finish together. The `i_` prefix hides all of this. `timerBarWidth` names what the value is and matches the existing comment about the clip width going from 1 to 0. Every use is in this file: the declaration, the coroutine, and the rate recalculation.

The handler named `showGameoverAfterDelay2` does nothing but start the `showGameoverAfterDelay` coroutine. The "2" suffix makes it look like a second variant of that coroutine. I could fold it into a lambda, but that would break the remove-then-add pattern on `onAdClose`. That pattern keeps the handler subscribed once across repeated game overs, and unsubscribing only works with a stable method reference. So I keep it as a named method and call it `showGameoverScreen`. Both the `-=` and the `+=` must use the new name in the same edit, or the remove no longer matches the add and the handler stacks.

Both members are private, so code outside the class should not be affected. The handler could still be wired up by string, through `Invoke`, `SendMessage` or an inspector event, so I'll search the project for the old name before renaming. The rename changes no logic and does not touch the loop bound, the rate formula or the order of subscription. The checks worth running are that the timer bar still drains to zero, that adding time still ends bar and timer together, and that a second game over in the same scene shows the fail screen once after the ad closes.